When a reference is deleted from the self-service profile, or from the other pages that remove reference evidence, the evidence records go but their stored files under Docs/EmpRefEvidences can stay behind. This happens whenever a reference has more than one evidence attached. The files stay publicly reachable after the reference is gone, and they pile up on disk. Deleting a reference should remove every evidence file tied to it, however many were attached, while a removal that deletes nothing should still leave files alone.

Each of the pages that delete reference evidence works the same way. It reads the evidence rows with GetEvidenceById by sequence number and employee, calls RemoveByEmpIdAndRefId, and deletes the stored files only if that call returns exactly 1. The remove call reports how many rows went. So a reference with two or more evidences returns a count above 1, the check fails, and none of the files are deleted. The existing test attaches only one evidence, which is why it passes. Its comment blames file lookup ordering, but the rows are already read before the remove call, so the real cause is the equality check.

The fix is to change the condition to "greater than zero" in every copy of RemoveEvidencesDocuments and in the similar delete paths. The loops over the pre-read rows already handle every row. A result of 0 still skips file deletion, and the return value is passed back unchanged, so callers that check the result keep working. I also need to fix the doc comments that describe "exactly one" or "one record", because they now describe the bug. I considered looping one record at a time, but the remove call is already a bulk delete by employee and reference, so widening the check is the smaller and more faithful change.

The test should attach two evidences with different extensions, a .pdf and a .txt. That lets each file's GUID be looked up separately by EVD_EXT. It should confirm both files are served before the delete, delete the reference, check the "Record Deleted Successfully" message, and then assert that neither file's content is returned any more. The comment on that test should describe the multi-record cause.